The three handlers that open the file/folder picker (OnChooseWallpaperFile, OnChooseAudioDir, OnChooseWallpaperDir) store the new Tree instance in a local called "pindex". The name says nothing about what the object is and reads like an index or a leftover from other code. Anyone reading or changing these handlers has to stop and work out what it refers to. The local should have a clear name that says it is the picker tree. Behaviour must stay exactly the same.

Each of the three handlers does the same thing. It records the sender as lastWallpaperSender, creates a Tree, and hooks tree_NotifyParent to its NotifyParent event. It then sets nurDirectoryWahl and lookForImageFiles (the file handler picks files with images, the two directory handlers pick directories only), mirrors the directory flag into wasNurDirectoryWahl, and calls Show. The only problem is the local name "pindex", which is unclear and does not describe a Tree. I will rename it to "tree" so it matches the type and the existing tree_NotifyParent handler. I will not pull the three near-identical bodies into a shared helper. That would be a reasonable later cleanup, but it goes beyond a naming fix and would make this change harder to review.

The rename is limited to the local in each method body, so nothing outside these methods needs to change. The German-named fields such as nurDirectoryWahl stay as they are, because they belong to Tree and are probably used elsewhere. I need to make sure "tree" does not shadow a field or property with the same name in this class; that still needs a look. Because behaviour does not change, no new test is needed. It is enough that the project builds and that each picker still opens with the same file-or-directory mode.